The default window geometry in the XML_Settings constructor is written as bare string literals. The main window uses "0"/"0" for left and top and "650" for right, bottom, width and height. The camera selector uses "0"/"0" and "100" for the rest. Anyone who wants to change or review these fallbacks has to find them inside the constructor. These defaults should come from the project's central configuration, next to the other shared values, and the resulting settings should stay the same.

Right now the XML_Settings constructor fills thirteen string fields with literals. strLeft, strTop, strRight, strBottom, strWidh and strHeight describe the main window. The strCameraSelecter* set describes the camera-selection window. strLanguage is set to "English". The same cleanup is under way elsewhere in the project. The log size cap of 2048000 becomes Config._MAX_BYTE_LOG_FILE. Connection types, status codes and the audio button image indices become enum casts. The window defaults here are the leftover magic values, and they belong in Config as well.

I'll point each field at its own Config constant instead of sharing one "650" or "100" constant across fields. That way right, bottom, width and height can diverge later without touching this class again. The names follow the existing _TAG_XML_WINDOWS_LOCATION_ prefix. The camera window uses a CHANGE_CAMERA infix, and the misspelled "WIDH" stays so the names match the field names. I'm leaving strLanguage alone for now. Its default probably ties into how language strings are resolved, and that needs a separate look.

The Config constants have to exist with exactly the current values. They also have to be strings, or compile-time-compatible with string fields, so nothing changes when they are assigned. A test should build a fresh XML_Settings and assert every geometry field equals the old literal, "0" for the two positions and "650" or "100" for the others. It should also check that strLanguage is still "English".